Local variables in the program-content web controls are named with a leading underscore, for example _groupNames, _dataSource and _control. That is the convention we use for private fields, so method-local state looks like class state. The ProgramContentGroup backing field for ItemControlName is also called _lblItemName, which does not match its property. Rename these for readability without changing any behaviour.

In this control, the getter that collects group names builds a local list called _groupNames from _programContentGroups. The setter that wires data sources declares a local _dataSource, finds an ObjectContainerDataSource through pcg.Parent.FindControl(pcg.DataSourceID), and assigns value[pcg.GroupName] to it. Build loads a user control into a local _control, adds it, and walks its Controls looking for ProgramContentGroup instances. None of these are fields, yet the underscore reads like one next to the real field _programContentGroups. I'm renaming them to groupNames, dataSource and loadedControl. I chose loadedControl over plain control so it stays distinct from the loop variable c and says where the control came from.

ProgramContentGroup has the same pattern. A local _control holds the Page.ParseControl result, so I'm calling it parsedControl. The field _lblItemName backs ItemControlName, but the name suggests a label when FindControl uses it to look up a PlaceHolder. It becomes _itemControlName, and since it is private, nothing outside the class should depend on it. This is a pure rename: every use has to change together, and the "phLink" default, the FindControl calls and the loop that moves parsed controls into phLink keep their current logic. No new test is needed; the existing builds and pages should behave exactly as before.